The cash-closing report on the thermal NFC-e printer does not handle lines whose value is not a number. Some rows, such as the blank line left for the operator to write the counted amount, carry text like an underscore placeholder instead of an amount. The thermal layout always formats the value as money, so these rows do not print as intended. The thermal printout should show such text exactly as it is, in the value column, as the other printer type already does.

In the thermal branch, every row that is not a "-----" separator and not a SANGRIA row is built as the description plus fnFormataValorMonetario(objOBjDados.Valor, True, False) padded left to 23. Descriptions of 25 characters or fewer are padded to 25, and longer ones are cut with Substring(0, 25). The value is always sent through the money formatter. For the count line, Valor is probably a run of underscores, so the formatter gets text it cannot treat as money, and the row fails or prints something other than the blank line. The fix checks IsNumeric(objOBjDados.Valor) first. A numeric value is formatted as before, and any other value is passed through unchanged, still padded to 23 so it lines up with the amounts. Both the padded branch and the truncated branch need the same guard. Changing fnFormataValorMonetario itself would affect every caller, so I keep the change here. I also add a comment next to the existing one about truncation.

The test already runs sbRelatorioFechamentoCaixa on the ink-jet printer and checks for five underscore lines. I extend it to switch Config.IN_TipoImpressoraNFCE to TermicaBematech, run the report, and restore Jato in a Finally block. It then reads the bytes written to /tmp/termica.bin after the earlier file length and asserts that they contain the underscore placeholder.